When AutoCIMHost calls the client back with MoveJobToPriorityQueue (and likely MoveJobToStandardQueue), the call hangs instead of returning, because over Mono's WCF the callback is apparently sent as the service contract's request-reply operation of the same name and waits for a reply that never comes. The host should be able to move jobs between queues through the callback channel, have those calls return promptly, and have the client's forwarder events fire with the right job ids.

Today, AutoCIMHost takes its callback proxy from OperationContext.Current.GetCallbackChannel(Of IWCFAutoCIMCallbacks)() and calls it directly. Under Mono, that callback channel resolves each call's operation by name from a ContractDescription in which the service contract's operations come before the callback contract's. IWCFAutoCIMCallbacks has a one-way MoveToPriorityQueue, and IWCFAutoCIM has a request-reply operation with the same name. So the callback goes out as the service operation and blocks waiting for a reply. Renaming the callback operations would avoid the collision, but it would change the contract both sides share. Fixing the lookup on Mono's side is not something I can do from here.

What I can do is reach into the callback proxy once it is obtained. I get its RealProxy through RemotingServices.GetRealProxy, then read the private "channel" field and that object's private "contract" field. From that ContractDescription I remove every operation whose SyncMethod is not declared by CallbackContractType. I materialize the list with ToList before removing, since the collection is mutated during the loop. This leans on private field names, so it is fragile across Mono versions. I keep it in WCFTransport next to the TCP substitution and extend the summary note, so anyone reverting to named pipes on Windows knows to drop the call in AutoCIMHost as well. Whether the contract object is shared with anything else that still needs the service operations probably deserves a look.

The call goes in AutoCIMHost immediately after GetCallbackChannel. A test should start a host and client, connect them, and require that both MoveJobToPriorityQueue and MoveJobToStandardQueue return within a bounded wait. It should also check that the client's MoveToPriorityQueue_Forwarder and MoveToStandardQueue_Forwarder events receive the expected job ids.